The payment form for a client lets the user try to record a payment even when the client owes nothing. Such clients should not be able to enter a payment. The amount cap should also match the debt after a failed attempt, so payments never exceed what is owed.

On load, the form sets seMonto.Properties.MaxValue to ClienteXpoSel.DeudaAct, then focuses and selects the amount. When DeudaAct is zero or negative, the amount field and sbAceptar stay enabled, so the user can still try to confirm a payment against no debt. The cap is also set only once. Later, in the else path that refocuses seMonto after validation, MaxValue is not refreshed. If DeudaAct has changed by then, the spin edit can still accept a value above the current debt.

I will disable both seMonto and sbAceptar when DeudaAct <= 0. Disabling the controls gives earlier feedback than rejecting the payment on accept. In the refocus branch I will reassign MaxValue from DeudaAct. A negative debt also counts as "nothing owed". Tests should cover four cases: a zero debt, a negative debt, a positive debt where both controls stay enabled, and the cap tracking DeudaAct after a retry.